When we look up a customer there is no single way to see the whole preferential discount they hold. The pieces live apart: the general percentage, or, when the discount is set per brand, the per-brand and per-brand-and-category percentages, plus the excluded items. Staff have to check each one separately. We want one ordered list for a customer's active discount, one row per level with its percentage, followed by the exclusions, so a screen can show it in one grid. Annulled discounts must not appear.

The class already has a query filtered on `d.idpersona = @p` and ordered by `c.caracteristica, i.item`. It returns one customer's detail rows, not the whole discount. The header sits in `descuento_preferencial`. Brand shares live in `descuento_preferencial_marca`, brand-and-category shares in `descuento_preferencial_categoria`, and excluded items in `descuento_preferencial_item`. `flag_por_tienda` decides whether the header's own `porc_descuento` applies or the per-brand tables do. I read 'S' as "split by brand". The flag's name is unclear to me, so the callers probably deserve a quick look.

I'll build this as one UNION ALL statement. Separate calls per level would make the screen merge tables with different shapes. Each branch gets a constant `orden` (1 to 4) and a `tipo` label ('GENERAL', 'MARCA', 'MARCA Y CATEGORIA', 'EXCLUIDO'). The result then sorts by level first, then by marca, categoria, caracteristica and item. The first branch fills its unused columns with NULLs, so I cast them to varchar explicitly. Otherwise the column types are inferred from untyped NULLs and the later text columns may not union cleanly. Excluded items carry a percentage of 0 so the column stays numeric.

Edge cases. A NULL `flag_por_tienda` must count as the general case, so that branch uses `COALESCE(d.flag_por_tienda, 'N') <> 'S'`. Every branch filters `d.codigo_estado <> '05'` so an annulled discount yields nothing. Exclusions are listed whatever the flag. Brand, category, characteristic and item names come through LEFT JOINs, so a dangling code still gives a row with a NULL name instead of dropping the percentage. `IdPersona` arrives as Object and may be Nothing. It goes through `CInt(Val(If(IdPersona, 0)))` as elsewhere in the class, which gives 0 and an empty result. Every branch joins from the header, so a customer without a `descuento_preferencial` row gets nothing.

The screen that shows this still needs wiring to the new call. A test should cover four cases. A general-only customer gives one GENERAL row. A customer with the flag set gives MARCA and MARCA Y CATEGORIA rows and no GENERAL row. Exclusions come last with 0. A customer whose header has state '05' gives an empty table.